The document builder misbehaves whenever the current document is an order rather than a standard document. Creating a new order with a contractor code throws, because the code goes onto a header that does not exist in order mode. Quantities written when adding a position can carry a decimal comma under some cultures. The correction-position call tries to build a standard position for orders. Modifying an order position writes the discount to the wrong structure. Closing or cancelling picks the branch from a stale document kind. All of these should work correctly for orders as well as standard documents.

Today `WykreujNowyDokument` calls `nowyDokument()` and `UstawTypDokumentu(typ)`, then writes `KntKod` straight into `Dokument.Akronim`. The existing comment already admits that in order mode `Dokument` is null, so this throws. The builder keeps two parallel header objects, `Dokument` and `Zamowienie`, and picks one through `dokXlTyp`. The fix is to branch on `dokXlTyp == DokXlTyp.standard` and set the code on whichever header is current. I'm assuming `UstawTypDokumentu` sets `dokXlTyp` before that check. I want to confirm it does, because the new branch depends on it.

When a position is added, `ilosc.ToString()` follows the current culture, so a Polish locale produces "1,5". The comment says `ModyfikujPozycjeDok` already replaces the comma. I'll use the same `Replace(",", ".")` for both `Pozycja.Ilosc` and `ZamPozycja.Ilosc`. `CultureInfo.InvariantCulture` would be the cleaner choice, but matching the existing modify path keeps the two code paths producing identical strings. That matters more to me here than introducing a second formatting style.

The correction-position method currently calls `DodajPozycjeDokumentu()` when the document is not standard, and then carries on setting `Pozycja.TypKorekty`. For orders that is nonsense: corrections don't apply, and `Pozycja` would not be the position in use. For non-standard documents it should return the position object (`new DokumentPozycje_20231(this)`) without touching `Pozycja`. For standard documents it should create a position only when `Pozycja` is null, so a position the caller has already added is reused and not replaced. The lp guard for corrections stays ahead of both branches. In the order-modification path, the discount is assigned to `PozycjaModyfikowana.Rabat` while every neighbouring field goes to `ZamPozycjaModyfikowana`. That looks like a copy slip. It either throws on null or silently loses the discount, so it should target the order structure.

For closing and cancelling, the branch is chosen from whatever `dokXlTyp` happens to be. `OtworzDokument` then resets it from `DokTyp` inside the branch, which is too late. The old comment even says to pick the kind before calling. So I'll call `TypPrzetwarzanegoDokumentu(DokTyp ?? 0)` in both methods just before the kind branch, then branch. A null `DokTyp` maps to 0. I need to check what kind `TypPrzetwarzanegoDokumentu` gives for 0, probably standard. Other callers that branch on `dokXlTyp` after reusing the builder across documents may have the same stale-state problem and deserve a look.

Tests should pin down several things. Creating an order with a contractor code sets `Zamowienie.Akronim` and does not throw. Under a comma-decimal culture, quantities come out with a dot on both the document and the order position. The correction call on an order returns without creating a standard position, and on a standard document it keeps an existing `Pozycja`. Modifying an order position with a discount sets it on the order structure. Closing an order after a standard document has been processed takes the order branch.